The leaderboard code in MenuSceneScript is hard to read because of placeholder names. The daily, weekly and all-time leaderboard callbacks each collect player ids into a list called tempList, and that list is sent to the server for the online check. The name says nothing about what the list holds or why its order matters. Similar vague names like temp, isValid and colour-hex names appear elsewhere in the class. Please give these locals names that say what they contain. Behaviour, including the order of ids sent and the parsing, must not change.

Each of the three leaderboard callbacks (daily, all-time and weekly) works the same way. It clears its controller's data and resets the scroll position to the top with verticalNormalizedPosition = 1f. Then it walks the parsed lines. For each line it adds an entry to the data, pushes a uint parsed from one column onto a List<uint>, and bumps position. At the end it sends NetworkCommand.FacebookOnlineCheck with a FacebookIdsInfo whose gameIds is that list turned into an array. The list is called tempList in all three places. The daily and weekly callbacks read the id from parsedInfo[2], and the all-time one reads it from parsedInfo[4].

That name hides what matters about the list. The comment in the daily callback says the ids go out in list order, and that the bool[] coming back lines up index for index with data, which ManagePlayersOnlineResult relies on. So this is not scratch storage. It is the id column of the rows just displayed, in display order. A reader who sees tempList could easily assume it can be reordered, filtered or rebuilt, and that would break the matching of online flags to rows. Calling it ids says what it holds. It fits next to idsList, which is already used in another part of this partial class.

I considered a longer name such as onlineCheckIds. But ids is short, the scope is one method, and the only use of the list after the loop is the SendMessage call. The short name reads fine there. I am also deliberately not folding the three near-identical callbacks into a shared helper. They differ in column index, controller, scroll view and what happens after the send. The all-time one sends even for an empty list and then starts RefreshEnhancedScroller, while the daily and weekly ones send from inside a later block. Merging them is a behaviour-sensitive refactor and is out of scope for a naming cleanup.

There are no real edge cases, because nothing executes differently. The existing pitfall stays as it is, and is already described in a comment: uint.Parse on a malformed column throws and leaves the list half-filled with the loading text showing. I will leave that comment in place and not touch the parse, since changing error handling belongs in its own piece of work. Each rename has to be applied to every use within its method: the declaration, the Add in the loop and the ToArray in the send. A missed use would fail to compile, which makes it easy to catch.

The same pass covers the other vague locals across MenuSceneScript's partial files. The FacebookIdsInfo named temp becomes idsInfo. The Drone temp in the drone shop becomes drone. isValid, which is really the split result, becomes parts. type1Price becomes diamondPrice. The two hex-named colours become activeTabColor and inactiveTabColor, and drone2 becomes upgradeTabDrone. All of these are locals, so no serialized fields or public API change and no scenes or prefabs need touching.

For verification, the project should compile cleanly. Opening each leaderboard should still populate the rows and show the online indicators against the right players. A test that pins this down would feed a callback a few well-formed lines and assert two things: the gameIds sent contain the parsed ids in the same order as the controller's data, and the right column is used for each board.